The character-set loading code is harder to read than it should be. The resource paths are declared as null and then assigned a few lines later. The XmlDocument that holds the loaded character set is named `characterSetenum`, which suggests an enumeration that isn't there. This is a readability cleanup across the widget. Loading, validation and error reporting should behave exactly as they do now.

Right now the loader declares `defaultXmlPath` and `defaultXsdPath` as null strings near the top and assigns the embedded resource names a few lines further down. That split adds nothing: nothing uses them in between. I'll initialize each at its declaration, as `defaultCharacterSetXml` already is. The XmlDocument is called `characterSetenum`. It is used to set `XmlResolver` to null, add the schema, load the local CharacterSet.xml from the base directory and call `Validate(InvalidXmlHandler)`. The name is misleading, so I'm calling it `characterSetDocument`, which says what it holds.

I'm not restructuring the flow. The embedded fallback still skips schema validation, Load still throws on malformed XML, and validation still reports through the handler into Error. These are pure renames and declaration moves, so the compiled behavior stays the same. Nothing else in the method should reference the old name. Still, I'll check that `characterSetenum` isn't used further down before building. The same pass fixes the `charcterSets` and `OnSegmentColorChanaged`/`OnStrokeColorChanaged` misspellings in the other widget files. For tests, I don't need anything new. It's enough to confirm that a valid local file loads, an invalid one sets Error, and a missing one is recreated from the embedded copy, just as before.